Keyboard input never reaches the game: typed characters are ignored, so keyboard-driven actions such as opening a console and changing scene cannot be driven. The app ID is also fixed to "mobile" in code. Keystrokes should reach the game, and each build or scene should be able to set its own app ID.

Right now Main.Update only calls game.update with the frame delta and then handles pointer movement. Whatever the player types each frame in Input.inputString is dropped. So nothing keyboard-based works, including the scripted "key" and "type" commands the booted-game tests rely on to change scenes. I'll pass Input.inputString to game.keyDown after the update, but only when it is non-empty, so the game isn't called with empty strings every frame. Several characters typed in one frame arrive as a single string, so keyDown has to cope with that. That needs checking in the game code.

The fallback for AppID is the literal "mobile". I'd rather not add a second hard-coded branch. Instead I'll give Main a public appID field that defaults to "mobile", so current behaviour stays the same, and have the fallback read instance.appID. That depends on instance being set before this method runs, which still needs a look. Tests should check that typed keys reach the game and that the fallback uses the configured value.